In the report's data sheet, the time-gone percentage in column J always uses the full period, from C3 to D3. Mid-period it reads near 100%, so column K shows every counter as badly behind. It should count elapsed time only up to today, or up to the period end once the period is over.

Right now column J's formula takes the whole days from $C$3 to $D$3, rounded up, and divides by $C$4. That ratio is fixed for the whole period. Column K subtracts it from achievement to show whether a counter is behind pace, so any report opened before the period ends compares partial results against the entire period. The end date should be the earlier of now and D3, so I wrap it as MIN(NOW(),$D$3) inside the existing ROUNDUP. I keep the formula live in Excel with NOW() rather than writing the generation date in from C#, because the ratio should update whenever the workbook is recalculated, and that matches the other formula-driven columns.

For edge cases: once the period is over, D3 caps the value, so the ratio stays the same as before. If the sheet is opened before C3, the difference goes negative and the ratio comes out negative, which I leave alone. ROUNDUP still counts a partial day as a full day. I'll update the comment above the formula. A test should check the exact formula string written to column 9.